The local variable that holds the run's timestamp is misspelled as `CurrenDateTime`. It should read correctly so the code is easier to read and search, and so the typo doesn't spread. Behaviour and the generated CSV file names must stay exactly the same.

Right now the code takes a single `DateTimeOffset.Now` at the start of the run and stores it in `CurrenDateTime`, with a missing "t". Each CSV path is then built from `ResultsPath`, the input file name without its extension, and that timestamp formatted as "yyyyMMdd_HHmmss". So every CSV from the same run gets the same suffix, as the comment says. The name is the only problem; the logic is fine.

I'm renaming it to `CurrentDateTime` where it is declared and in the one place it's used, the `string.Format` call for `CsvFileName`. It's a local variable, so nothing outside this method can see it. I'll still search the file for any other use of the old spelling before building. Since the value and the format string stay the same, output file names are unchanged. A compile is the real check. If a test exists, it only needs to confirm that CSVs from one run still share one timestamp suffix.